COM and .NET clients cannot read properties such as Center, Start, End, MajorAxis, MajorAxisAngle and MinorMajorRatio on a sketch elliptic arc's wrapper. FigureType is also unreadable through its generic sketch-figure interface. These should read as ordinary properties, matching the existing getter results, so callers work against the ValreVo interfaces.

This wrapper class already has getter methods like get_Center, get_End, get_MajorAxis and get_FigureType. The ValreVo interfaces it is meant to satisfy, IADSketchEllipticArc and IADSketchFigure, expose these as properties, so the methods alone are probably not enough for the interface members. I'll add explicit interface property implementations that just forward to the existing getters. That keeps all the logic in one place and keeps the public surface unchanged, and the explicit form avoids clashing with the method names. FigureType belongs to the base IADSketchFigure interface, so it needs its own explicit implementation with the same forwarding.

The sibling sketch types need the same treatment: ellipse, circular arc, line and circle, plus their NCW counterparts. The curve classes IADEllipse and IADEllipticalArc need it too. Some files also drop the Microsoft.VisualJ.Lang import and switch getNETCallableWrapper from override to virtual. Tests should cast to each interface and check each property equals its getter. They should also check FigureType through IADSketchFigure.